In this property code, two error messages are built through Project.LanguageProvider.CreateText, while the rest of the model's error reporting formats its messages another way. One is the error for a member with no resolvable property type, the other is the error for an unbounded property on a lightweight entity. Both should be formatted the same way as the other model errors, so that wording and argument substitution stay consistent and the messages do not depend on the project's language provider.

In both places the message text comes from Handler.GetValue<string> with an index, 14 in one and 1093 in the other. It is then formatted by Project.LanguageProvider.CreateText with the property Name and/or Entity.ClrFullTypeName. Elsewhere in the model, for example the relation and import errors, the text goes through MessageFormatter.Format. So these two throws depend on the language provider, which is really meant for generated-code text, not for diagnostics. That is the inconsistency I want gone. Error reporting should not need a usable provider at the point these checks run.

The fix is to call MessageFormatter.Format with the same template and the same arguments. Everything else stays as it is: Project.Throw, the CodeFluentException carrying this as the node, and the conditions on an empty PropertyType.FullName and on mIsUnbounded with a lightweight Entity. Other callers of CreateText for error messages probably need the same change and are worth a search. A test should assert that both conditions raise an error whose message contains the property and entity names.